When the AADE tax-registry lookup fails to reach the server, the form can still offer to copy company data, including the tax office, from a previous lookup. A failed lookup should never offer or copy stale data. It should only report the connection problem.

The AADE check calls aadeSoap.doRequest with the trimmed user name, password and personRec.Afm. On failure it appends the communication error to result. After Quest.Inform it decides whether to offer copying fields, the Doy tax office among them, based only on aadeSoap.vatFound. The comment above the call already says that a failed request does not refresh the result flags. So if an earlier lookup on the same aadeSoap instance set vatFound, a later failed request still passes that check and offers the old company's data for the current AFM.

I'll keep the return value of doRequest in a local requestOk and require it together with vatFound before the copy step. That is simpler than resetting vatFound inside the SOAP class, whose other uses I'd still need to check. A test should do one successful lookup, then make the second request fail, and confirm that only the error message appears and no copy prompt follows.